Component lookups in the game engine script, and in a few animation helper scripts, fetch components by passing the type name as a string and then casting the result. These lookups are hard to read and fragile. A misspelled or renamed type only shows up at runtime, as a null or a cast failure. They also go through a slower path than needed on every Update. Every such lookup should instead fetch the component by its type, so the compiler checks it. Behaviour and scene setup should stay exactly as they are.

Right now GameEngine fetches components with string names followed by an explicit cast. Examples are `(Animator)itemFound.GetComponent("Animator")`, `(Text)GameObject.Find("IdText").GetComponent("Text")`, `(ObjectHide)GameObjectCalculator.GetComponent("ObjectHide")`, `(ScrollRect)GameObject.Find("scrollView").GetComponent("ScrollRect")` and `(RectTransform)GameBoard.GetComponent("RectTransform")`. The same file already uses the generic form elsewhere, for example `GetComponent<Toggle>()`, `GetComponent<Rigidbody2D>()` and `GetComponent<ScrollRect>()` on the game board's parent. So the code mixes two styles for the same operation. The string overload resolves the type by name at runtime, and the compiler cannot check the string. A typo, or a type that gets renamed, such as the project's own `ObjectHide`, gives a null at runtime instead of a build error. Several of these calls also sit in the per-frame state handling for the Stop and Win states, so the lookup cost repeats every frame.

My plan is to swap each string lookup for the generic `GetComponent<T>()` and drop the casts. Semantics match: both return the first component of that type on the GameObject, or null if there is none. The null checks around these calls therefore behave the same as before. I considered caching the components in fields during Awake or Start. That would remove repeated lookups in Update, but it changes initialisation order and lifetime assumptions. `itemFound` and `textMinusTime` may be reassigned or toggled active, so a cached reference could go stale. I'll keep this change mechanical and leave caching for a separate pass.

Edge cases. `GameObject.Find("IdText")`, `Find("name")` and `Find("scrollView")` can still return null, and the lookup will still throw on a null object exactly as it does today, so nothing changes there. The `RectTransform` local near the board-layout loop is assigned and not used in the lines I'm touching. I'll keep it and convert it for consistency rather than widen the scope by deleting it. `textMinusTime.gameObject.GetComponent<Animator>()` could skip `.gameObject`, but I'll leave that alone to keep the edit minimal.

Other scripts have the same pattern and should change together so the codebase is consistent. `AnimateObjects` uses `GetComponent("Animator") as Animator` on `objects[index]`, and `AnimationController` uses `GetComponent("Animator") as Animator` on itself. Both become `GetComponent<Animator>()`. The `as` form returned null on a mismatch rather than throwing. The generic form also returns null when the component is missing, so their behaviour holds. I still need to search the rest of the project for any remaining string-based lookups so none are left behind.

For verification, there's little to unit test, because these are scene-bound MonoBehaviours. A play-mode check should confirm a few things. The Stop-state transition after finding an item still fires. The minus-time animation still completes. The Win state still waits for the found animation's Stop state. The calculator panel still fills `IdText` from the `ObjectHide` ids and `name` from the calculator object's name. Scrolling through `scrollView` still works. If all compile and these flows behave as before, the refactor holds.